The workspace page no longer builds, because several of its files call helpers that no file defines. In the curriculum and template screens, the curriculum "assign to group" button calls an assign routine that does not exist. The template and complaint history views open through a dialog helper that is not there either. The "new template" action also uses a `Path` reference that probably no longer resolves. The wanted result is a page that compiles again and keeps its behaviour: history and closed-complaint views open read-only, assigning a program still targets the chosen group, and a new template still loads its starter document.

Today the curriculum card shows an assign button only when `ServerCurriculum` is set and at least one program in `data.Programs` passes `ReadyToAssign`. Its handler calls `AssignCurriculumAsync(data, groupId)`. `TemplatesAsync` builds a blank template with id 0, revision 0, inactive, language "mk", and a document parsed from `Catalogs/contract-starter.json` next to the app, combining the path with a bare `Path.Combine`. `TemplateHistoryAsync` lists each history entry, unwrapping a nested "template" when present, adds a read-only `NativeDocumentEditor` for each document, and then calls `ShowAsync("Историја", panel)`.

The cause is naming. The workspace is split across partial files, and these calls point at members that were never written under those names. I will gather the missing members into one partial that the whole page shares, so this file should call the names that partial provides. For curriculum assignment that is a group-oriented routine that takes the group id first and the data second. The history dialogs in the other files are switching to an explicit read-only dialog helper too, so I will use the same one here. That keeps every history view consistent, rather than reviving a generic `ShowAsync` whose contract stays unclear. For `Path`, a XAML page probably brings a second `Path` type into scope next to `System.IO`. Writing `System.IO.Path.Combine` in full removes the ambiguity without touching the file's usings, which other code may depend on.

I could add a shim called `AssignCurriculumAsync` that forwards to the new routine, but that only keeps two names for one action alive. Changing the single call site is cleaner. I need to swap the argument order correctly: `groupId` first, `data` second. A mistake there would either fail to compile or, if the types happened to line up, send the wrong value.

Things that must not move: the condition that shows the assign button, the blank template's initial fields and starter-file location, and the way history entries are unwrapped and labelled by date or `createdAtUtc`, revision and name. The read-only dialog has to match what `ShowAsync` offered the user, apart from the read-only behaviour. I still need to check that the helper I call really exists with a (title, content) shape, and that the group-assign routine accepts (long group id, curriculum data).

Testing starts with the build: the page must compile with no unresolved or ambiguous names. After that, a manual or UI check should confirm four things. The history dialog shows the entries and offers no save action. A closed complaint opens read-only. "Нов шаблон" opens the editor pre-filled from the starter JSON. The assign action sends the selected group's id together with the chosen program.